In the furnace plan rescheduling loop, the running cursor that every stage is compared against and moved to is called `dtTemp`. That name says nothing about what the value is, so each branch has to be decoded before anyone can trust the shift rules. The rules cover overlaps, gaps above or below 2 minutes, and plan versus actual records. The comments already explain what the value means. The wanted outcome is for the variable's name to say the same thing, so the logic reads directly. Scheduling results must stay exactly as they are today.

The loop walks `StoreArray` and carries one local `DateTime`, `dtTemp`, which starts at `DateTime.MinValue`. The first stage sets it from its start plus its duration plus `nRestLen`. If that stage is a not-started "03" record, the plan start and `PLANTIMEUSED` are used; otherwise the actual start and `FACTTIMEUSED`. Each later stage is compared against it. A planned stage that begins before it is pushed onto it. A planned stage that leaves a gap of more than 2 rounded minutes is pulled back to it. A gap of 2 or less keeps its own start. An actual stage is only ever pushed later. Whichever branch runs, the cursor is then advanced to that stage's start plus duration plus rest.

So the value is always the earliest moment the next stage may begin. That is exactly what the comment above its declaration says. The problem is only that `dtTemp` hides this. Nothing about the arithmetic is wrong, and I don't intend to touch it. I'll rename the local to `dtNextStart`, which matches the comment's wording and makes conditions like `dtPlanTime < dtNextStart` read as "starts before the next slot opens".

I considered two alternatives. One is to split the cursor into a "previous end" value and add `nRestLen` only at comparison time. That would change where the rest gap enters the arithmetic, and it would put the exact minute offsets in the overlap and gap tests at risk, which is more than a naming fix should do. The other is to pull the repeated "start plus `nTimeUseed + nRestLen`" into a helper. That is a reasonable later step, but it mixes a structural change into what should be a no-behaviour-change edit. A plain rename keeps every comparison, every assignment order and the `MinValue` sentinel check identical.

The rename has to be complete within the method. That includes the declaration, the sentinel test `== DateTime.MinValue`, and every assignment to `PLANSTARTTIME` and `FACTSTARTTIME`. It also includes the multi-line assignment in the actual-overlap branch, which adds the stored `FACTSTARTTIME` rather than the cursor itself. That branch must keep doing so even though the two are equal at that point. The variable is declared inside this loop's method, so no other file refers to it. The comments do refer to it by name, though: the sentinel note, the push note, the gap example and the actual-stage note. They all need the new name, or they will point at something that no longer exists.

Edge cases stay as they are because nothing in the logic moves. These include the `MinValue` sentinel marking "nothing placed yet" and the rounding of `gap.TotalMinutes` through `Convert.ToInt32`. They also include the boundary at exactly 2 minutes, where the stage keeps its plan start, and actual stages that never get pulled forward. I just need to make sure no occurrence is missed. A leftover `dtTemp` would not compile, so the build itself catches that.

A test should pin the behaviour the rename must not disturb. The worked example in the comment is a good case: a stage at 08:00 lasting 40 minutes, with a rest length of 1, gives a cursor of 08:41. A following planned stage at 09:00 is moved to 08:41, and one at 08:42 stays put. It is also worth covering an actual stage that overlaps and is pushed later, and an actual stage with a gap that is left where it is, so that both start fields come out the same before and after.